The field code that reacts to quest progress decides whether a newly finished quest shows the on-screen completion message, and it tests the wrong bit of the quest flags. It skips the message for quests marked "show", not for quests marked "no completion effect". The other completion path checks the no-effect bit, so the two disagree. Quests should skip the message only when they carry the no-completion-effect bit. The surrounding field sources should also build cleanly again.

When a quest's state changes, the handler calls CheckQuestIsFinish. If the result is non-zero and differs from the stored value, it refreshes m_QuestWnd for that quest. On a result of 1 it shows the completion message, but only when `pQData.uFlag & _QUESTDATA_.QDFlag.FLAG_SHOW` is zero. The other completion handler in the field code builds the same message from the same string-table entries (859, 872, 873, 871, 861), and it keys off a no-completion-effect bit. That makes the FLAG_SHOW test look like a slip: a quest marked to show would lose its message. The other handler names that bit through a `QUEST_FLAG` enum, which probably does not resolve, so I am giving `_QUESTDATA_` a proper uint enum of the extra uFlag bits. It holds the siege category bit and the no-effect bit, 0x200, and both handlers use it. That is better than overloading the existing FLAG_ constants, which mean something else.

The behaviour change is limited to the state == 1 case. Quests that carry only FLAG_SHOW will now get the message. Quests with the 0x200 bit will not. A state of 0, or a repeat of the stored value, still does nothing.

While I'm in this file, I'm dropping using directives the code doesn't need (the cryption, configuration and Crypts namespaces). I'm also qualifying Debug.Log as UnityEngine.Debug.Log, since a bare Debug is probably ambiguous once other namespaces come into scope. Sibling field files need the same tidy-up. A test should set the 0x200 bit and check that no message appears, and check that a quest with only FLAG_SHOW set does get the message.